The two places that start an online room still cast the fallback level to a nullable int by hand when picking between a found map index and no level. Analyzers flag this as a redundant cast. We want these calls cleaned up so the build stays warning-free, with room start behaviour unchanged.

Both the arena path and the user-created room path look up the map key's index in CampaignCatalog.PlayableLevelIds. They pass that index to BeginOnlineRoom when it is zero or higher, and otherwise pass no level. The conditional casts null to int? so that both branches share a type. BeginOnlineRoom already takes an int? level parameter. So if the project builds with a C# version that supports target-typed conditionals (C# 9 or later, which I still need to confirm), the compiler can infer the type from the parameter and the cast adds nothing. Dropping it yields the same argument: the index when the key is found, null when IndexOf returns -1.

I am not touching the lookup or the `level >= 0` check, so an index of zero still counts as a real level. Other files probably carry the same pattern and get the same treatment. A test should confirm that a known map key passes its index through and an unknown key passes null.